Several local variable names in the player movement script are misleading. One float is called a distance to the target even though it holds the length of an accumulated movement vector. The object found by the TrapManager tag is called a respawn target. These names make the code harder to read and maintain, so they should describe what the variables actually hold, with no change in behaviour.

In two places in Movement the code adds (targetLocation - transform.position) onto an existing movement vector and then stores movement.magnitude in a float named distanceToTarget. The nearby comment says the vector is rescaled to Speed once its length is above 1. The stored value is therefore the length of the summed movement, not the distance to the target, and the name suggests the wrong thing to anyone reading the below-1.0f check. I'm renaming it movementLength in both blocks, keeping the threshold and the validMovement logic exactly as they are. Further down, the GameObject returned by FindGameObjectWithTag("TrapManager") is named RespawnTarget. That name is both misleading and capitalised like a type, so trapManagerObject fits better.

These are pure renames of locals, so nothing outside their scopes needs updating. The null-dereference risk that the comment describes, when no object carries the tag, is not part of this change. In the same pass I'm giving the vague temp Rigidbody in BoulderMovement a clearer name. There is no new behaviour to test. A compile plus a quick play-through of movement and trap reset should confirm that nothing shifted.